When DaldatorCarSystemControl is collected by the finalizer without an explicit Dispose, its cleanup still deletes the paint-error bitmap. By then that bitmap may already have been finalized. Finalizer cleanup should leave the bitmap alone. Explicit disposal should keep releasing it as it does now.

The Dispose(disposing) override runs base disposal first. It then releases the draw area, the engine, the tab page and the copy-clip document name. Last, it unconditionally calls BitmapEx.Delete on _PaintErrorImg. That call runs on both paths, including the finalizer path where disposing is False. Finalization order between objects is not defined, so the bitmap may already have been finalized when the control's finalizer reaches it. Touching a managed object that may already be finalized is exactly what the disposing flag exists to prevent.

I'll guard only the bitmap deletion with disposing. The other releases keep their current behaviour. I won't restructure them here, though whether they are sound on the finalizer path probably deserves a separate look. The summary comment needs updating to say the error image is released on Dispose only. A test should pin down two things. An explicit Dispose still deletes the error image. A finalizer-path call with disposing False completes without touching it.